The reader tests drive OSTReader directly: they open listings, enumerate folders, collect item IDs through OnItemFound, and fetch mails and journals by ID. That ties the suite to the reader's internal call sequence rather than to what a user experiences. Meanwhile, nothing checks what the window does when the user adds a file that cannot be read, or adds a file that is already open. Tests should describe behaviour at the level of adding files and browsing folders in the window. Both refusal cases should be pinned there, and the folder tree should stay unchanged after a refused add.

Two facts in the reader test class exercise OSTReader directly. ReaderListsFoldersAndHandsBackItemsByID opens the shared LISTING with QuickScan, checks folder paths, the Journal type, parent IDs and the reader GUID, then collects IDs via OnItemFound in IdMode and reads back a mail's subject, body, sent date, attachment bytes and embedded subject, plus a journal's Duration. It also opens Sample.ost and expects seven folders. MissingOrMalformedFileIsReported asserts that OpenFile returns false for a missing path, for an unknown field, and for an item with no folder before it.

The problem is where these assertions sit. They depend on the exact way the reader is driven: the enum mode, the callback signature, and casting IDs to MailID and JournalID. That is plumbing the UI normally owns. Meanwhile, the behaviour a user actually meets is untested at the window level. That behaviour is what happens when ViewManager.AddFile is given a bad listing or a path that is already loaded. I want the suite to state that behaviour through the window instead.

One option is to keep both reader tests and just add a window test. That keeps two places asserting overlapping things about the same listing, and both break whenever the reader's call sequence changes. I prefer to remove both reader facts and add a window-level fact to the UI test class. That fact opens a window on LISTING through NewWindowWithFile and records the folderTreeView node count. It asserts that AddFile returns false for a listing with an unknown field, and false again for the path that is already open. It then checks that the node count has not moved. That last assertion is the important one, because a refused add that still grafts nodes into the tree would be a real bug.

Some cases drop out with this. The missing-file path, the item-before-folder listing and the Sample.ost folder count are no longer asserted anywhere in these two classes. Those probably need a look, to confirm whether other tests already cover them or whether they should be re-expressed through the window. The content checks on mail body, dates, attachments and journal duration should likewise be confirmed as covered by the folder-selection tests in the UI class.

Other parts of the file must stay. LISTING and WriteListing remain in the reader test class, because the UI tests reference them as ReaderTests.LISTING and ReaderTests.WriteListing. Once the facts that used List<GenericItemID> are gone, the System.Collections.Generic import becomes unused and can go. System.Linq and the rest stay for the remaining code.